The aerial bombing behaviour can get stuck when it overshoots a target without coming within the lower end of BombingRunRangeBracket. In that case no break-away is triggered, so the craft keeps trying to turn tightly back onto a target that is beside or behind it. What should happen instead is that a target passed by within the upper end is treated like a finished pass. The craft should fly away until it is beyond the upper end, or EngageOverrideTime has passed, and then turn back for a proper run. The summary documentation should say so too.

Today a break-away starts in two cases. The first is when the target is nearer than BombingRunRangeBracket.Lower. The second is when the target is first sighted (firstSight, meaning _engaged was false) within BombingRunRangeBracket.Upper. For a close pass the direction is flat / distance, so the craft flies on over the target. For a first sighting it is negated, so the craft flies away. If a run misses wide and the target ends up abeam or behind, neither case applies, and the craft just goes on chasing it at short range.

My plan is to add a "passed" test that checks the horizontal offset flat against C.Forward. A dot product of zero or less means the target is abeam or behind. When passed is true and the distance is within the upper end, it should start a break-away just as firstSight does. In that case the direction must point away from the target, not onward toward it. A target behind the craft lies along flat, so "flying on" toward flat would send the craft back round onto it. That is why the sign flips for firstSight or passed. The strict lower-bound case still flies on, unless firstSight or passed is also true. That is fine, because a target already behind should not be chased either.

Edge cases need some care. When distance is 0.01 or less, the direction falls back to Vector3.forward, and passed may well be true there. Using <= 0 makes an exactly abeam target count as passed. The summary comment should also mention passing by. A test should cover two things. A target behind the craft at a distance between Lower and Upper should trigger a break-away pointing away from it. A target ahead in that range should not trigger one.